Saving changes to an inbound draft only returns a number, so a screen that edits a draft must make a second call to see the result. Callers need a way to update a draft and get the inbound's current info back in the same reply.

Right now `IInboundService` offers `USUpdateInboundDraf(USUpdateInboundDrafReq)`, which returns `ResultObject<ResultInt>`. That is only a write result, such as an id. Reading the draft back is a separate call, `USGetInfoInboundDrafOrWaitingById(Dto.Warehouse.InboundInforReq)`. I want a second update operation that accepts `Dto.Warehouse.InboundInforReq` and returns `ResultObject<Dto.Warehouse.InboundInfoRes>`. I fully qualify both types with `Dto.Warehouse.`, as the neighbouring method already does, probably to avoid clashes with similarly named types.

I am adding a new member rather than changing the return type of `USUpdateInboundDraf`. Existing callers probably depend on the `ResultInt` shape, so I leave that method alone. The implementing service class must gain the method, and that still needs a look.

Failure is the edge case that matters: a reply whose `ResultCode` is not "001", or whose `ResultData` is null. Tests should pin down that a successful update returns populated inbound info, and that a failed update surfaces the result code without throwing.